The uninstall launcher copies itself to a temporary folder and starts Uninstaller.exe from there, but the started copy does not pick up Uninstaller.exe.config beside it. The copied files also give full control to every account. Only the running user should get that control.

Right now the launcher copies everything from the current directory into ASMDEST and starts the copy by passing ASMDEST plus "\Uninstaller.exe" to Execute. That path is built by string concatenation, so it is probably not in the form the system itself uses. When the runtime resolves the executable's config file from that spelling, it misses Uninstaller.exe.config even though the file sits right next to it. Passing the path through Path.GetFullPath first gives the runtime the canonical name, and I keep the arguments and working directory as they are. A test should start the copy and confirm that a setting from the config is in effect.

CopyAllFiles currently builds the Everyone SID, translates it to an NTAccount and uses that account name for the full-control grants. Instead, I want to construct the NTAccount from Environment.UserDomainName and Environment.UserName. The rest of the method reads only accountName, so nothing else needs to change there. A test should check that the ACL on the copied folder and files lists the running user and no longer lists Everyone.